The pie settings form hooks itself into the chart's undo stack so that it refreshes after an undo. Nothing guards that behaviour. Setting the form up a second time on the same stack must not make it chain to itself and loop. A hidden form must stop being called, and showing it again must restore the hook. This needs a regression test.

The settings tool opens its dialog in a private FDialog field. The form probably stores whatever OnUndo handler the stack already had and calls it after its own refresh. Setting AsDesigner appears to run the setup again. If that setup saves the form's own handler as the "previous" one, a single Undo would call the form over and over. A separate risk is a hidden form staying registered and refreshing controls nobody sees. I'm adding a test only, so it has to pin down the behaviour the form code is meant to have.

The test builds a Pie, gives its chart a TRtUndoStack, shows the tool, and reaches the form through reflection. It sets AsDesigner to true, changes SegmentBorder.Width to 3, then calls Undo(0). It checks that the width returns to 1 and that the call actually returns. After Hide, get_OnUndo must be null. After Show, it must be non-null again. The tool is disposed in a finally block so a failure doesn't leak the form.